When the contact form cannot send its email, the app should show the failure alerts and keep running instead of hanging. Nothing covers this today. A failed send should also keep what the user typed so it can be sent again, rather than clearing the fields.

In the catch block, SendMail calls DisplayAlert directly. SendMail runs on a worker thread, and alerts may only be shown from the main thread, so a failed send probably breaks or deadlocks the app instead of reaching the Contacto failure alert. The constructor also blocks on consultaConfiguracion(1).Result, which can deadlock the same way. I'll marshal the alert with Device.InvokeOnMainThreadAsync rather than moving the send onto the main thread, because that would freeze the UI during SMTP. I'll wrap the query in Task.Run and fall back to an empty list when it returns null. After a failure the fields are cleared today; an early return when emailSent is false keeps them.

The test helper hardcodes the SMTP host as localhost, so I need a variant that takes a host. I'll point it at 127.0.0.2, where nothing listens. The helper also waits on the process forever, so a hung app stalls the whole run. It should read output asynchronously, wait with a timeout, kill the process and fail with the output so far. The test pins the exact sequence after "tap 11": the "Failed" alert with "Failure sending mail.", then the Contacto failure alert with its "Ok" button.